This file has its own copy of the numeric-slot formatting that Query_SlideShow also carries: DBNull to null, booleans, invariant-culture numbers, and a FormatException for non-numeric text. Two copies can drift apart. Both query builders should format numbers one way, from a single place.

Today the private SqlNumber in this file does the work itself. It returns "null" for DBNull.Value. It turns a bool, or text that parses as true or false, into True or False. Anything else goes through Convert.ToDecimal with CultureInfo.InvariantCulture, which throws FormatException for non-numeric text. Query_SlideShow has a private SqlNumber with the same doc text and what looks like the same body. These have to be kept in step by hand, and any fix to one can quietly miss the other.

I'll make Query_SlideShow.SqlNumber internal and have this one delegate to it. That keeps the local name, so the call sites in this file don't change. It also lets me drop the System.Globalization using. I could instead move the helper into a new shared utility class, but that is more churn for a single function. I still need to check that the two bodies really match before removing this one. A test should pin down DBNull giving "null", "true" giving True, a decimal keeping its invariant dot separator under a comma culture, and "abc" throwing FormatException.